A ship whose bow is blocked by a static obstacle, such as a rock's trigger volume, can stay blocked after it has turned away. Whatever blocks the ship should be tracked the same way as another ship, so that the block releases once the ship is clear.

In ShipToShipCollider, both blocking paths compute the angle to the other object and, when IsAngleBlocking passes, raise OnMovementBlocked. One path works from c.gameObject.transform and the other from c.transform. Neither records which transform caused the block in collisionTransform. My reading is that the release logic later re-checks the angle against collisionTransform and clears blocked once the ship has turned off it. Without that field being set, a block from these paths is probably measured against a stale or missing transform, so it never releases or releases wrongly. I will set collisionTransform to c.gameObject.transform in both places, right before raising the event, so both paths feed the existing release logic. I prefer this to adding separate release handling for each path.

The test builds on the existing ship-to-ship case in MissionAITests. It spawns an inactive allied Holk called Moored at 20 0. It then places a Rock at 20 0 1.3, just off the bow, with a trigger SphereCollider on layer 15. Two frames later, Moored.ShipToShipCollider.blocked must read True. Within 200 Until iterations it must go back to False as the ship turns off the rock. This pins down both that a trigger blocks and that the block clears, with no engine errors.